In the Triple Chance scene setup, the right panel that holds the triple bet panel has no tab-switching behaviour of its own. Only the nested triple panel does. The right panel should also switch tabs and show only the current tab from the first frame, matching the triple panel.

Right now the Game branch of the scene setup renames `rightPanel` to "RightPanel". It renames `tripleBetContainer` to "TripleBetPanel", reparents it under the right panel, and attaches `tripleNumberPanelSwitch` only to that container. The right panel therefore has no switch, so it probably shows all its children rather than just the current tab.

The fix is to attach the same `tripleNumberPanelSwitch` to `rightPanel` as well. I reuse the existing component rather than writing a separate one, because the behaviour wanted is identical. I add it after the reparent, next to the container's switch, and update the comment to say both panels carry the switch.

One thing I still need to check is how the switch picks its tabs from the children. Once reparented, `tripleBetContainer` is itself a child of the right panel, so the outer switch will treat it as one of its tabs. A test should confirm that from the first frame only the current tab is active, under both the right panel and the triple panel.